Extracting HEC-RAS results misbehaves in two ways. On a machine whose culture uses a decimal comma, such as German, reading the HEC-RAS output fails or stores wrong water levels. The SQL is built from numbers like "101,2", so it is not valid. Geometry import also aborts with an error on real files in two cases: a cross-section ground line whose last station/elevation pair is shorter than the full field width, and a multiple-barrel culvert whose downstream invert field is blank. Both steps should work on these inputs without an error message. When an import does fail, the geometry file and the database connection should be released.

When reading the output, each profile's water elevation goes into an UPDATE string. Today the value comes from `Convert.ToString(rsOutput.Fields["ws_elev"].Value)` and `rs` is converted the same way. The up and down node values come from plain `float.ToString()`. All of these follow the current culture. Under de-DE, a value like 101.2 becomes "101,2". Access then reads the comma as a separator or rejects the statement. The smallest correct fix is to format every number that goes into SQL with `CultureInfo.InvariantCulture`. I could switch to parameterised commands, but that would mean rewriting all the string-built SQL. I could also force the whole application's culture, but that would change how numbers are displayed to the user. Neither is needed for this.

In the geometry reader, ground pairs are cut out of fixed 16-character fields. The check `arrayPair < 65` takes a full 16 characters for any start position up to 64. The last field on the line probably starts at 64. If that final pair is written short, for example "      40   100", `Substring(arrayPair, 16)` runs past the end of the line and throws. Lowering the bound to 64 sends that last field down the remainder-of-line branch. Earlier fields keep their fixed width.

The culvert parsing has a mismatched index. It tests `arr[11]` for being non-blank and then converts `arr[10]`. A multiple-barrel line with an empty field 10 but a value in field 11 therefore calls `Convert.ToSingle("")` and the import aborts. The check has to look at the same field it reads, `arr[10]`. With that fixed, `culvertInvertElev` keeps its default. That default probably ends up as the -9999 downstream stream elevation.

Because any exception ends the whole import, the error paths should clean up. The catch block currently only closes the connection and drops references. I'll declare `oFile` outside the try so the catch can close it. The connection close goes inside its own try/catch, since the failure may have happened before the connection was opened. The same closing applies to `conn2` in the profile-setting code. `RASObject` also moves to the outer scope so it is reachable beyond the try.

For tests, I'll run the creek project's output read under de-DE and restore the original culture in a finally block. No message box may appear, and prof1 and prof2 at rs 900 must come back as 101.2 and 103.4. A second test edits the geometry file: it shortens the last pair of a ground line and adds a two-barrel culvert with a blank field 10. It then asserts a clean import, a GR row at station 40 with elevation 100, and a Culvert-Dn row with streamelevation -9999.